Automatic white-balance adjustment does not do what it promises on a multi-panel wall. When several panel ids are selected, only the last one is actually adjusted; the others are merely addressed and skipped. The step sizes it learns for x, y and brightness all end up taken from the final blue test, so red and green effects are misjudged. The configured target brightness is also ignored. I want every selected panel calibrated in turn toward the configured x, y and luminance, using step sizes that reflect each primary's real effect, so walls come out uniform.

Right now the run method writes each id from config.AdjustIdList to _device.CommandId inside a loop that does nothing else. Entering adjustment mode, reading gains, measuring full white, step-length measurement, BeginAdjustCore, copying to all sources and leaving the mode all happen once, after the loop. So only the last id gets calibrated, which the comment itself admits. I will move that whole sequence inside the loop so each panel goes through enter, white measurement, the Lv check, adjustment, copy, the 2 s wait and leave, with WBAdjustmentProcessComplete raised per panel.

In MeasureColorTemperatureDeltaData each of the three blocks recomputes DeltaSx, DeltaSy and DeltaLv from the current reading against _xStart, _yStart and _LvStart, and each block overwrites the previous. Only the blue block's numbers survive. That is wrong because the blocks are designed to isolate different quantities: the red block moves x, the green block waits for Lv or y to move, and the blue block waits for y to move by at least 0.003. I will keep DeltaSx from the red block, DeltaLv from the green block and DeltaSy from the blue block, each still divided by the span between RGBStepLengthMeasurement_UpperBound and RGBStepLengthMeasurement_LowerBound. I considered averaging across blocks, but the wait conditions already pick the primary that moves each quantity most, so taking the delta where it was driven is simpler and matches the intent of those conditions.

The target built from config currently carries only Sx and Sy; I will add Lv from config.Lv so the configured luminance reaches the adjustment. The measured white level _originalLv still gets passed to BeginAdjustCore, and I will reword the comment so it describes that level only as the base for the percentage tolerance rather than the brightness target. I should check inside BeginAdjustCore that the luminance comparison probably uses the target's Lv now and not the white level, otherwise this change has no effect there.

Edge cases. Step data are still measured only when _colorTemperatureDeltaData is null, so on a multi-panel run only the first panel is probed and later panels reuse its deltas; that keeps run time down and assumes panels in one wall behave alike. Any exception, including a white level of 100 or less or Array.Copy overflowing the 4x3 _saturationFlags, now aborts the remaining panels, because the try wraps the whole loop. Panels finished before the failure have already had their data copied and left adjustment mode, and the failing one is left in whatever state the catch handles; I need to look at the catch to see whether it leaves adjustment mode for the current id.

I will also set AutoAdjusting to true at the start of the run so the UI can tell an adjustment is in progress. I need to check where it is cleared, probably on completion and in the catch, otherwise it stays set after a failure. Subscribers to MaxLvMeasurementComplete, StepLengthDataMeasurementBegin and WBAdjustmentProcessComplete will now see those events once per panel, so any view code that assumed a single firing needs a look.

A test with a fake device and meter should pin down that every id in AdjustIdList receives enter, copy-to-all-sources and leave, in order; that the step deltas come from their own blocks, which a meter that moves x only under red, Lv only under green and y only under blue would expose; that the target handed to the core carries config.Lv; and that a white reading of 100 or less stops the run before later ids are touched.